The RIO tests build the configuration dispatcher and the type-data dispatcher directly with `new`. They never check that an IED assigned the RIO object type actually gets these services through the object type. This means the wiring that real hosts rely on, asking the object type for its CDS type data and its configuration dispatcher, is untested and could break unnoticed. I want the tests to get both services the way the host does, from the IED's object type, and to confirm that a ConPack 1.8 RIO600 IED resolves to the v6 type-data implementation.

Right now `NewIedWithDesign` sets IEDType, OrderCode and ConPackRevision "1.8" and then calls `RIOObjectType.Assign(ied)`. After that the tests construct `CDSTypeDataDispatcherRIO_v6` and `CDSDispatcherRIO` by hand. So they exercise the dispatchers' behaviour but never the object type's job of choosing and handing them out, and the revision-based choice of the v6 type-data class goes unchecked.

I want the tests to go through `ied.PCMObjectType`. For type data I cast it to `IPCMCDSTypeDataBroker` and call `GetCDSTypeData(ied)`. For configuration I cast it to `IPCMCDSDispatcherBroker` and call `GetPCMConfigurationDispatcher(ied)`. Both interfaces live in the `DRAVEVIO.PCM.PCMInterfaces.Connectivity.CDS` namespace, so the test needs that using directive. The type-data result still has to expose `InitializeTypeData` and `FunctionBlockTypes`, so I cast it to the base `CDSTypeDataDispatcherRIO`. I also assert with `Assert.IsType<CDSTypeDataDispatcherRIO_v6>` that revision 1.8 really maps to v6; that assertion is the main point of the change. The configuration dispatcher is used only through methods that, as far as the test relies on, are on the broker's return type, so it needs no cast.

The assign call becomes `RIOObjectType.AssignPackageType(ied)`. The object type's assignment entry point is changing alongside, probably to make the package-type assignment explicit. I still need to confirm in the object type that after this call `ied.PCMObjectType` is set and implements both broker interfaces. If it doesn't, the casts will throw an InvalidCastException instead of failing with a clear message, which is acceptable for a test but worth knowing. Any other callers of the old `Assign` elsewhere need the same update.

The expectations already in these tests stay as they are: the function-block keys "AND gate" and "LD0.BIOGGIO1", `ReadApplicationFromIED` returning false, and the "The IED is offline." exception from `ReadDisplayConfigurationFromIED`. Now they also prove that the objects come from the object type, not from direct construction.